The named aliases for the `mDmgF` damage flags in `CharacterCore` don't match the bits the damage code actually sets. Checks for guard damaging, unkikengeki, guard break and critical therefore read the wrong state. The aliases should reflect the real bit layout so damage reactions behave correctly.

Today `DMGF` maps `GUARD_DAMAGING` to 0x1, `UNKIKENGEKI` to 0x2, `GUARD_BREAK` to 0x10 and `CRITICAL` to 0x20. The class exists only as a set of names for `mDmgF` bits. If those names disagree with where the flags are really written, every test through them quietly looks at a different bit. A guard break would read as something else, and a critical hit might never be seen. The simplest fix is to correct the constants in one place rather than patch each reader with raw numbers. That keeps the alias class as the single source of truth. The other changed files probably adjust any site that relied on the old values. Anything persisted or compared as raw `mDmgF` numbers still needs a look.

One edge I need to check: with the new values, `UNKIKENGEKI` and `CRITICAL` both become 0x40, which `BACKSTEP` already uses. A test for any one of them will also match the others. I should confirm against the code that writes `mDmgF` that this overlap matches how the bits are really set. `GUARD_BREAK` moves to 0x4 and `GUARD_DAMAGING` to 0x20. `MOVE_TO_DAMAGER` and `AIR` stay at 0x100 and 0x200. A test should set each flag exactly as the damage path does. It should then assert that the matching named check reports true and that unrelated checks stay false, wherever the bits are distinct.